Several helpers in this file use placeholder local names such as z, z2, num, num2, ptr3, lines2 and array2. Some names are actively misleading: in ReleaseRecords and ReleaseSections a variable called capacity holds the begin pointer, and in the move helpers a local called first is really a byte offset. Anyone reading the record-vector code or the report formatting code has to work out what each value means before they can trust it. I want every local and parameter to say what it holds, with no change at all to behaviour.

The record-vector helpers in Module1 treat the vector as raw memory: offset 12 holds the begin pointer, offset 16 the end, and offset 20 the capacity end. Records are stepped through in strides of 28 bytes, and sections in strides of 72. The logic itself is consistent. The locals are what hurts. AllocateRecords keeps the fresh buffer in z. DestroyRecordRange and DestroySectionRange walk the range with z. ReleaseRecords and ReleaseSections read offset 12 into a variable named capacity, even though the comment in ReleaseRecords says it is the begin pointer. MoveRecordsForward and MoveRecordsBackward call the returned destination bound z and the dest-minus-source distance first, which reads like it belongs to the _First parameter.

AssignRecords is the worst case. It juggles num, num2, num3, num4, last2, first2, last3, ptr, ptr3 and capacity2 across three branches. Following which count belongs to _Right and which to the target means re-deriving every line. I want rightFirst, rightLast and rightCount for the source, and count for the target. The pointer returned by MoveRecordsForward becomes newEnd, and the split point in the source becomes rightMiddle. The size passed to AllocateRecords becomes newCapacity. In ConstructRecord, flag really records whether construction finished, so constructed is the honest name. The pointer pair used for the placement delete becomes place and slot.

The report class has the same problem on a smaller scale. AppendLines copies the old lines and then the new ones into array2 using num and num2, so I will call them allLines, oldLines, oldIndex and newIndex. FormatHeader's num and num2 are the start and length of the title span. The Find and IndexOf results in the various Format methods and in ChangeWordFontStyle are just match indexes. FormatIntro's parameter s is the label being bolded.

I am keeping this purely to naming. It would be tempting to also replace the raw offset arithmetic with named fields, or to fold the duplicated destroy loops in AssignRecords into calls to DestroyRecordRange. That would change the code's structure, and it is harder to verify in code this close to memory layout. Every cast, offset, stride and loop condition should come out identical, with only the identifiers different. The rest of Module1 is getting the same treatment in the same pass. For example, the misspelled clsPriveder becomes clsProvider, and handle variables are named after what they hold.

The main risks are name collisions and missed references. In AssignRecords the new p in the shrink branch sits in a sibling block to the existing p in the reallocate branch, so C# accepts both. I still need to check that no enclosing scope already declares a p, and that the capacity local used in the middle branch keeps its meaning. The first and last locals in AssignRecords stay as they are, so the new lastRecord must not shadow anything. FormatIntro is private. Its callers probably pass the label by position, but I should confirm none use a named argument s.

A test should pin down that behaviour is unchanged. The most useful cases are assigning a record vector to itself, and assigning from an empty source, which must end in ClearStringVector. It should also cover a source no larger than the target, where the leftover tail is destroyed. Finally it should cover a source that fits the spare capacity and one that forces reallocation. On the report side, the header font and alignment, the bolded labels and the appended lines should come out the same as before. Beyond that, a clean build is the main check that no reference was missed.